In the helpers that create and delete the audit-log and IPM-log hardware inventory, the local list passed to DeployHardwareInventory is called slPlatform, though it probably holds the names of collections the inventory is deployed to (currently just "Windows 8.1"). Anyone reading these helpers is likely to think they target an OS platform rather than a collection. Please rename this list in all four helpers so its name says what it holds. Deployment and removal must behave exactly as they do now, with the same list contents and the same true/false flags.

All four helpers build the same list. CreateAuditLogInventory, DeleteAuditLogInventory, CreateIPMLogInventory and DeleteIPMLogInventory each make a local List<string> called slPlatform and add "Windows 8.1" to it. The create helpers call CreateHardwareInventory with true for their feature type, SS_AUDIT_LOG or IPM_PLUS_LOG. They then call DeployHardwareInventory with the list and true. The delete helpers call only DeployHardwareInventory, with the same list and false. The comments already describe removal as that same deploy call with false. The code works. The trouble is the name: the list is given to DeployHardwareInventory, and that parameter is most likely a set of collection names, so slPlatform suggests a filter on operating system. "Windows 8.1" looks like a platform string, which adds to the confusion. I should check the DeployHardwareInventory signature to confirm the parameter really means collections before I pick the name.

I'll rename the local to collectionNames in all four helpers and change nothing else. I could instead pull the list into a shared static field or helper, since it is repeated four times. I'm not doing that here. A shared mutable List would let one caller change what the others see, and it turns a rename into a structural change. Changing the literal or pulling it into config is also out of scope, because that would change which collection gets the deployment. The one string value and the boolean flags must stay exactly as they are.

The rename is local to each method, so no caller or signature changes. Some comments still talk about "the same platform list", for example on DeleteAuditLogInventory and on the IPM delete helper. Those should say "collection list" so the documentation matches the new name. Other files may use the same slPlatform convention around other DeployHardwareInventory calls, and those would need the same treatment to stay consistent. I would need to search to find them.

Behaviour does not change, so a test only needs to confirm that nothing moved. With a fake or recording MIKCore, each create helper should call CreateHardwareInventory(feature, true) and then DeployHardwareInventory(feature, ["Windows 8.1"], true). Each delete helper should call only DeployHardwareInventory(feature, ["Windows 8.1"], false), and should not call CreateHardwareInventory at all.